The adventure map camera can only snap straight to a position. The shared HUD and menu code drives cameras through a common camera interface, and this camera cannot serve it. That code needs to glide the camera smoothly to a point, bring a point into view only when it sits near the screen edges, and read the camera's height above the ground. All of this should keep the current zoom height.

Right now AdventureCameraController only extends AbstractCameraController and offers SnapToPosition, which assigns Position directly. The adventure scene installer binds it through AbstractCameraController.Install, and the shared HUDs and menus will want it through ICameraController. So I'm making the class implement that interface. That means exposing Camera, which I take from Camera.main, plus GetDistanceFromGround, MoveToPosition and MoveToIncludePosition. I read the ground distance as Position.y, which is probably good enough for a top-down rig, but I should check it against how the base class handles height.

For MoveToPosition I keep the current height: x and z come from the target, y stays Position.y, and the offset is added to all three. The move is a DOTween tween over a fixed half second with OutQuad easing. I kill any running tween first so two moves in a row don't fight each other. The instant flag kills the tween and assigns the position directly. I'm ignoring isMovingFromRight for now. MoveToIncludePosition converts the world point to viewport coordinates and moves only when the point falls outside the padded area. If Camera.main is null, it falls back to a plain move.

Tests should check that the instant move keeps y plus offset, that a second move replaces the first, that a point already inside the padded area leaves the camera where it is, and that the null-camera path still moves.